The PDF form tests each carry their own private helper that writes a PDF to the data folder and opens it on the viewer page. That logic is duplicated across the PDF test classes, and some of them open the viewer in a different way. The link and combo-box tests also reach into the viewer and call its tap handler directly, when they should tap the page the way a user does. The PDF tests should share one way of opening a document on the viewer page, and the taps should go through the phone's command script, so they exercise the real input path.

Right now PdfFormTests has a private static Show that writes the bytes to a GUID-named file under TestSetup.DataRoot, runs "back" and "go PdfViewerPage?filePath=…" plus any extra commands, and returns the page's CalvaRo named "PdfViewer". PdfAnnotationTests has its own OpenViewer that does nearly the same thing. PdfViewerTests builds a CalvaRo straight from a MemoryStream and never goes through the page route at all. The link test and the combo-box test call viewer.TapLinkOrFormField(1, point) and assert it returned true. That skips whatever the phone's "tap" command does to route a touch on a page.

I'm moving the helper to PdfViewerTests as an internal static Show with the same signature, so every PDF test class opens documents through the route the app uses. PdfFormTests then drops its copy and calls PdfViewerTests.Show. The file name gets a "letter-" prefix, and a viewer-page test can then check that DocumentName starts with that. I'm keeping the helper in a test class that already owns MakePdf rather than adding a new shared fixture, since that keeps the change small.

For the taps, I'm folding them into the command list as "tap Page1 100,130" and "tap Page1 60,40". The combo-box test also takes "pick Country Italy" in the same call. The coordinates have to stay what they were, because the comments tie them to the field rectangles in PDF points: the link sits 700 to 720 points above the foot of an 842-point page, and the field 150 to 170 above the foot of a 200-point page. I still need to confirm that the tap command maps Page1 coordinates the same way TapLinkOrFormField did. If it doesn't, the link dialog won't open and "tap Open" fails.

The password test only changes which Show it calls. Afterwards the tests should still pin down three things. The launcher line prints the link address after Open. The combo box's SelectedItem is "Italy" and its list dialog is gone. A wrong password leaves the dialog open with an error and zero pages. I'll also have the not-a-PDF test and the page-one-of-N test in PdfViewerTests go through Show, so they cover the page route as well.